The configuration page still refers to the data source as `eDataSourceConfocalServer`, but the project now uses one set of `EDataSource` names everywhere. This page has to use those names too, so that it builds again. The Laser item, the Settings item and the beam-path icon must keep appearing for the confocal data source exactly as they do today.

Right now this configuration code checks `source == EDataSource.eDataSourceConfocalServer` in three places. The first adds the "Laser-Embedded" item when the confocal laser list count is above zero. The second decides whether `_beamPathIcon` is visible. The third adds the "Settings-Embedded" item. Elsewhere the project is moving to `eDataSourceConfocal` and `eDataSourceCamera`, replacing older spellings such as `eEPIMODE`, `eTLMODE`, `eConfocal`, `CONFOCAL` and `CAMERA`. The old confocal-server name is probably gone from the enum as well, so I switch these comparisons to `eDataSourceConfocal`. I keep them as plain equality checks against the enum instead of comparing integer values, which would hide the rename.

The beam-path condition needs care. It reads `(A || B || C || D) && source == ... || IsFilterCubeDetectionAvailable()`. Because of operator precedence, filter cube detection makes the icon visible whatever the data source, and the comment above it says so. I only swap the enum member and leave the grouping untouched. That comment still says "confocal server source", so it is worth a look. A test should pin three things down. Confocal source with lasers present yields the Laser and Settings items. Camera source yields neither. The beam-path icon shows under a camera source when filter cube detection is available.